The test classes each carry their own copies of the same helpers: the bag and dialog window getters, the language lookup, and the save-writing shortcut. These copies drift and clutter every file. Worse, the hint test in the rules tests unlocks all hints by writing the save key directly. It never goes through the store, so a broken purchase flow would still pass. The shared helpers should live in one place. The hint unlock should come from a real store purchase in the test harness. A few assertions that stray from what their test is named for should go.

Right now `RuleTests` and `JobTests` each declare private `Bag`, `Dialog` and `Lang` members. `RuleTests` also has a private `Save`, while `JobTests`, and `StartLevel` in `GameTest`, call `GameDataManager.SetSerializeData` with `AppConst.GameGlobalFile` inline. `GameTest` already exposes `Saved`, `Game` and `Window<T>`. I'll add `Save`, `Bag`, `Dialog` and a static `Lang` to `GameTest` as protected members and delete the private copies. The inline calls in `JobTests` and `StartLevel` then become `Save(...)` calls. It's mechanical, but it leaves a single definition of how a test writes the global save file.

The real need is the hint test. After the first hint (L6H1) is shown, it calls `Save(AppConst.KeyGetHint, "True")` and only then checks that `Btn_NextPrev 1` reaches L6H2 with the watch-ad sign disabled. That proves the hint window honours the flag. It does not prove that buying anything ever sets it. I'll drive the store instead: open it from `Window_Game` with `Btn_Store`, press `Btn_Purchase 0`, close it with `OnClose`, and then assert that `Saved(AppConst.KeyGetHint)` is "True" before moving to the next hint. The test's fake `UnityPurchasing` has a static `ApprovePurchases` switch that I turn on for this step. Because the switch is static, it has to go back to false in a `finally`. Otherwise a failed assertion would leave later tests approving purchases they don't expect. I still need to confirm that index 0 in the store is the get-all-hints product and not some other item. `JobTests` keys prices by the raw string "donthomework_getallhints", so I'll use `ProductName` there instead.

I'm dropping some assertions while I'm in these files. The step-key test ends with a call to `NoSuchHandler_1` and checks for no error output and no result window. That is about unknown operations, not about splitting step keys. The achievement test checks a shrinking `localScale` 0.05 seconds after use, which ties it to animation timing. I'll fold that sequence into one `Play` call and keep the later checks on `enabled` and the final scale of 1. In `JobTests`, the close-TV test also wins level 1 and checks the result and saves. That is beyond what the test is about, and `WinLevel1` probably covers it. The `getCloth` local, used only by those checks, goes with it. Whether those behaviours are asserted anywhere else still needs a look.

The test that matters afterwards is the hint test. The save must show the hint key set only as a result of the purchase. Hint navigation must then reach L6H2 without the ad sign. The purchase switch must be off again whatever the outcome.